The AddSection method uses cryptic local names: vv for the section editor view model and v for the new section. This makes the dialog flow hard to follow. Rename them to say what they hold, so the method reads clearly, without changing any behaviour.

AddSection resolves a HotspotSectionEditViewModel from lifetimeScope. It hands the view model a snapshot of the current hotspot materials and shows it through windowAccessor.ShowDialog. Only a true result counts as confirmation; GetValueOrDefault turns null into cancel. On confirmation it maps the dialog's Items to HotspotSectionTextInfo entries, wraps them in a HotspotSectionInfo and adds that to Sections. The logic is fine, but vv and v say nothing. Between the resolve and the text mapping, a reader has to keep in mind that vv is the edit dialog.

I will rename vv to sectionEditVm and v to section. The lambda parameter dd, r and texts stay as they are, to keep this a pure readability pass. Both variables are locals, so nothing outside the method depends on them and no other file needs to change. Behaviour is unchanged. It is enough that the build still passes and any existing tests of AddSection still pass.